In OneEightyDaysProcessor, the three fetch methods (today's weather summary, a time-range weather summary, and day summary tiles) return null only when the readings group exists and is empty. A null group is passed on to the summary building. A missing group should also yield null, so callers get one consistent "no data" result instead of whatever happens downstream.

Right now FetchTodayWeatherSummaryData, FetchWeatherSummaryData and FetchDaySummaryTilesData all guard with psgReadings?.IsEmpty ?? false. When psgReadings is null, the null-conditional gives null and the coalesce turns it into false. The guard is skipped and the null group goes on to the summary-building code, which probably either throws or builds a meaningless summary. The comment in the today method says outright that this null pass-through is deliberate. I now want null treated the same as empty. The smallest change is to flip the fallback to true in all three methods so null and empty both return null. I'll also rewrite the comment to match.

A separate null check would also work, but changing the default keeps one expression covering both cases. The return types are already nullable, so callers should already handle null. It's still worth checking whether any caller relied on passing null through. Tests should cover each method: null input returns null, empty input returns null, and non-empty input still reaches the builder.